The loop that builds the reminder list uses an unclear index name, `ije`, to step through `remLabels` and `remVals`. It should use a conventional counter name so the loop reads plainly. This is part of a wider readability cleanup, and behaviour must not change.

When `lstRemind` has no children, the code fills it with one `TextBlock` per entry in `remLabels`. It walks that array with a foreach loop and keeps a separate counter, `ije`, to fetch the matching value from `remVals`. That value becomes the block's `Tag` and is compared against `reminderSet` to decide which entry gets the accent colour and sets `lbRemind.Text`. The name `ije` tells the reader nothing. I'm renaming it to `i` because it is just a parallel index. I'm not converting the loop to a for loop, since a pure rename keeps the risk at zero.

The scope of the name is only this block, so I need to update just four places: the declaration, the `Tag` lookup, the comparison and the increment. The behaviour is unchanged. Each label still gets its matching value, and the entry equal to `reminderSet` is still highlighted. A test could check that, given `reminderSet`, the highlighted text block and `lbRemind.Text` match the corresponding label.